Names in tachograph files, such as company and issuing-authority names and vehicle registrations, come out garbled whenever they are not in Latin-1. The viewer ignores the code page byte in front of each name and always reads the text as ISO 8859-1, so Polish, Czech or Russian names show the wrong characters. Each name should be shown in the character set its code page names. Anything unknown or undecodable should still read as ISO 8859-1.

Today a Name field is read by skipping its first byte and decoding the remaining 35 bytes with code page 28591, and that skip happens in three places: the "M" kind in the card record layouts, the "Name" kind in the field reader, and the registration number. The first byte is the code page, a number that names a part of ISO/IEC 8859 (80 and 85 name KOI8-R and KOI8-U). So the fix belongs in the shared reader. The plain text reader can take an optional encoding, and a name reader can build "iso-8859-" plus the byte, or koi8-r or koi8-u, and fall back to Latin-1. I'm not special-casing each caller. Code pages that name no part, such as 0, or ones the runtime rejects, such as 16, throw ArgumentException or NotSupportedException. I catch both so the field still reads.

The tests for this file are the vehicle unit side. I'm changing the company-lock name in the VU test data to code page 2 bytes encoded as ISO 8859-2, "Spedition Łódź", and asserting that VU_Company_Locks_Data shows it back intact. That pins down that VU names go through the new path, not only card ones. The card tests cover pages 1, 2 and 80, plus 16 and 0 falling back, so together the tests check decoding at both levels and fallback at the card level.